When fetching calendars fails or returns incomplete lists, the page must not keep that bad result as its cached calendars. The cache should only ever hold a complete set, so the next visit to the page fetches the calendars again.

Right now the RunWorkerCompleted handler writes o.Result straight into _calendarLists. It then checks whether that array is null or contains a null entry, and if so sets the field back to null before showing msgGetCalendarFail and returning to the account page. The outcome is correct, but only because of that later reset. For a moment the field holds a partial result, and any future edit that returns early or reorders the block could leave it cached. It also overwrites whatever the field held before, even when the new result is bad.

I'd rather check the result in a local variable and assign _calendarLists only after it passes, the same check on Array.IndexOf against null. The reset then isn't needed, and the comment moves up to say plainly that only a complete result is kept. A failed load leaves the field as it was. I should probably check that the page only starts a load when _calendarLists is null, so a failure still triggers a refetch on the next load. A test should cover both failure cases, a null Result and an array with a null entry, and confirm that _calendarLists is never set to that bad value and that the next load fetches again.